The questionnaire builder's preview has no check on whether it lays out questions of every type so that a user can actually use them. A question's text can be missing or cut off, a long wrapped text can be clipped, or answers can sit hidden, squashed to nothing, outside their container or above their own question. I want a test that builds a questionnaire with one question of each type the builder offers (list, options, checks, free text), opens its preview, and confirms that each question's text and every answer is visible and in order.

Today the start's tests for the builder cover only which section and option values the preview shows. The earlier test asserts a sequence like {"Família", "Nenhum", "Um ou mais"}. Nothing checks where the controls end up or whether the user can see them. A layout regression in QJQuestionarioViewer, such as an answer panel docked over a label or a fixed-height label clipping wrapped text, would pass that test. I want a test that pins down the geometry, not just the content.

I build the questionnaire in code with the common objects from InovarDal.QuestionariosCommonObjects, so I need that import. A small lambda makes each QPergunta with an ID, text, section, order and type, and fills OpcoesDeResposta with QOpcaoResposta items whose IDs come from the question's ID. I put four questions in one "Família" section: SimplesEscolha with two options, Radiobutton with two, Checklist with three, and Unik with none. I give the checks question a deliberately long text so it has to wrap over more than one line, because clipping only shows up there. I save it with EcrasDoMenu.GravaQuestionario, open it with AbreQuestionario, and delete it by name before and after, as the earlier test does, so a failed run leaves nothing behind.

Inside the AoAbrir handler I collect all descendants of the viewer. "Shown" means the control and every ancestor up to the form is Visible, has positive width and height, and fits inside its parent's ClientRectangle. Checking the whole chain matters because a visible control inside a clipped panel is still invisible to the user. For each question I look for a Label whose trimmed text equals the question text. If that label isn't AutoSize, I measure the text with TextRenderer.MeasureText using WordBreak at the label's width. If it needs more height than the label has, I record the text as cut off.

How I find the answers depends on the type. For a list question I take the ComboBox whose item count matches the number of options and compare its items, through GetItemText, with the option values. For free text I take the single multiline TextBox. For options and checks I look up a ButtonBase for each option by its text, which covers both radio buttons and check boxes. Each answer must be shown, and its top, converted to form coordinates, must not be above the bottom of its question's label. Comparing in form coordinates matters because labels and answers probably sit in different containers.

I collect the failures into a list instead of asserting inside the handler. That way the form closes even when a check fails, and the report is complete. When anything fails I also dump every control's type, text, bounds, dock, visibility and parent client area, so a layout failure can be diagnosed from the message alone. After the preview closes I close the builder and assert that the list is empty, joining the failures with newlines.

One edge case is a missing answer. The button lookup uses SingleOrDefault, so a missing answer arrives as Nothing, and the message has to use r?.Text. The ComboBox and TextBox lookups use Single, so a missing or duplicated one throws instead of being recorded. That is acceptable for a test. Whether the viewer needs layout fixes to pass this test still needs a look once it runs.